The exclusive-equipment panel still addresses data tables, UI panels and money types through its own older aliases: Bag and Player names for data, UIConstant panel constants, and MainMenuData's money type. The project is moving every panel to the shared global id tables, and this panel should resolve the same data and open the same panels through them. It also registers a change handler on the player's data and never removes it, so player changes can still reach the panel after it is destroyed. That handler should be released when the panel goes away.

Right now the panel's setup sends five data queries: equipment config, player-me, item config, number set and hero. It also registers OnDataChange on player-me. The compose and open-defend operations, the engrave tip show/hide, and the exclusive-refresh, rob-record, words-tips and shop panels each use their own legacy constants. The stamina check in the money-change handling compares the parsed key against MainMenuData.MoneyType.Physical. The sibling panels are switching from DataType, LJDataName and DataTable casts to LJDataGlobal and LJUIGlobal, so this panel is one of the last holding the older names.

The mapping is mostly one-to-one. Bag.EquipCfg becomes IdDtCfgEquipment, Player.PlayerMe becomes IdDtPlayerMe, Bag.ItemCfg becomes IdDtCfgItem, and Bag.NumberSet becomes IdDtCfgNumber. On the UI side the names become IdUIEngraveTips, IdUIExclusiveRefresh, IdUIExclusiveSnatchTakeNotes, IdUITipsInfo and IdUIShop. Two of these need a closer look. Player.Hero is queried with QPAll and read as config, so I am mapping it to IdDtCfgHero, and I should confirm the old alias really pointed at the hero config table and not a player-hero view. The stamina key moves to LJMoneyTypeEnum.StaminaPoint. The key arrives as a string and is int-parsed, so the new enum value has to be numerically equal to the old Physical value. If not, the stamina label and the cached stamina value would silently stop updating. I also need to check that each UI id opens the same panel as the constant it replaces, especially the rob-record and words-tips ones, whose new names differ most.

I could keep the local aliases and just define them in terms of the globals. The other panels are dropping such indirection outright, though, and a second layer of names is how the mismatches arise in the first place. Referencing LJDataGlobal and LJUIGlobal directly keeps every panel speaking one vocabulary.

The leaked handler is a separate bug that sits in the same lines. OnDataChange is added on IdDtPlayerMe and never removed. After the panel is destroyed, player updates would still call into it and touch controls that are gone. The plunder result panel is getting a matching removal in this round. Here I will override Destroy and send LJMsgDtDelChangeHandler with the same id and the same OnDataChange method before calling base.Destroy, so the removal happens while the panel is still intact. Method-group delegates on the same instance compare equal, so the removal should match the registration. The async query callbacks are not registrations, so they need nothing here.

I am also adding a small private helper that finds the Animation component on a transform and plays a named clip, doing nothing when the component is missing. The compose effect steps around ShowUpgradeTx_Step1 probably want this. I still need to check which callers use it and that the clip names they pass exist on the effect prefab. The null check matters because a missing component would otherwise throw in the middle of the effect sequence. That could leave input disabled, since the compose path only re-enables it after the animation finishes.

Testing should cover several things. Opening the panel should still receive all five query replies and lay out the combining materials. Composing should send the operation to player-me and update stamina in the form "current/max". The engrave tip toggle should open and close the right panel. The refresh, rob-record, tips and shop entries should open their intended panels. Destroying the panel and then causing a player-me change should produce no OnDataChange call. A test for the stamina branch should feed the stamina key as a string and check that the label changes.